Subclassing any of the device wrappers (serial, RF60x, RF605, RF603, Ethernet, RF620, RF625 legacy, RF625) goes through their protected parameterless constructors, and those do not build the object the way the public factories do. Each level ends up with its own native device instead of one shared one, so disposing a derived instance can free the wrong things or leave native objects behind. A derived wrapper should behave exactly like one from the factory: one native object shared by every level, with its port or socket freed and the object deleted exactly once on dispose.

Right now each protected parameterless constructor chains to its base's parameterless constructor. The base then builds its own native device, and the derived level allocates another one into its own field. For RF605DeviceNet that is an AllocHGlobal of an RF605Device. For RF60x, RF603 and Ethernet it is a fresh RFDevice.CreateXxx call. For the RF625 types it is a hand-rolled new-plus-construct. The levels therefore point at different native objects. The dispose comments say each level only drops its view and "the base deletes the shared native object once", so the extra objects leak, or the wrong one gets deleted. The catch-and-base.Dispose(true) blocks exist only to clean up after this double construction.

The fix is to build the native object once and hand it down the same path the factories use. Each parameterless constructor chains to this(...) with the freshly created device. For the RF625 types I'll pull the allocate-construct-or-delete logic into a private static helper so it can run inside the constructor initializer. The helper keeps its own catch that deletes only the raw allocation when construction throws. The outer base.Dispose fallback goes away, because no base part exists yet at that point. I prefer this over patching each body to overwrite the base's pointer, which would still create and then discard a native object for every level.

In this test file I add derived subclasses of every type that has such a constructor, and feed them into the existing serial and Ethernet dispose tests. That pins down that a derived instance frees its port or socket and deletes its native object exactly once, the same as a factory-made one. The factory-made RF65x and RF656 entries stay in the serial list, but I add no derived versions of them. The DerivedRF620 that sat inside the socket test moves up with the others. The socket test goes back to a device and a scanner, so its live-count expectation becomes live + 2. The derived RF620 is covered by the dispose test instead.

Another test file gets the same kind of derived classes for its dispose test. The remaining constructors in other files probably need the same rewrite, and that still needs checking.